The golem's own attacks can hurt it. A soldier it grabs and throws, and the fireball it shoots, can probably land on its own hit box and cost it health. The fireball also only aims at soldiers within the same short zone as the grab, so it cannot pick targets much further ahead. The golem should never be damaged by its own throws or fireballs, and the fireball should reach further. The level tests should pin down the behaviour players rely on: a tap grab in a formation that leaves the golem unhurt and still earns combo, and a fireball that holds the golem still while it charges, hits the aimed soldier and not the golem, and cannot be fired again during its cooldown even with full rage.

Today the grab, the throw and the fireball share one "Targets" zone, a box reaching 12 units in front of the body on the enemy layer. The thrown-soldier attack object and the fireball prefab get no layer of their own, so nothing keeps their triggers off the golem's hit box. In the formation at x 235 a thrown soldier's projected attack or a fireball can register on the golem. The fireball test never checks the golem's health, so it would never notice this.

I could filter by owner inside the attack or projectile code, but the project already uses the layer collision matrix for the roll's invulnerability. So I'll put the fireball prefab and the "Thrown" object on the player layer and ignore collisions between that layer and the player hit-box layer. That keeps the rule in one place and needs no change to the attack scripts. For reach, I'll factor the zone into a helper that builds a box of a given reach, and give the fireball its own "FireballTargets" zone reaching 16 units. The grab keeps its 12.

In the test file, the grab test gets a second step. It waits until at least one soldier is within 3 units ahead and taps Grab. After 0.6 s the golem must still be at 100 health and the combo percentage must have risen. The fireball test dodges until x is past 212, so the hold starts with the formation about 13 units ahead. That is beyond the old 12-unit reach but inside the new one. I wrap the press, wait and release in an action so I can repeat it. While the shot flies, X must not change, because the clip holds the golem still, and its health must not drop. One edge case: a soldier in front of the aimed one can take the fireball first. So I collect every AiHealth within 3 units of the destination. I assert one of them sits on the destination and wait for any of them to be down or below 30 health.

Finally I fill rage to 100 and hold again inside the cooldown. The golem must not enter "Fireball", and rage must stay at 100. Since the golem no longer hurts itself, the earlier level test's bound on the golem's remaining health probably needs loosening from below 60 to below 70. The reinforcement zones' doc comment should also be rewritten to match the golem's actual running speed and gate order.